Choosing an interval from the tray menu saves it, but the running timer keeps its old period until the program restarts. The Settings window also leaves the port box empty and fills the password box with the stored form rather than the usable one, which breaks the next save.

Right now the MenuItem4 handler writes the InputBox text to EnableInterval.txt, updates the menu caption and starts Timer1. It never changes Timer1.Interval or IntervalMinutes, so the new value only applies after a restart. I will set IntervalMinutes from the entered value and make Timer1.Interval that many minutes in milliseconds before the timer is enabled. IntervalMin comes from an InputBox, so non-numeric input probably still needs a look. A test should enter "2", then check that the file holds "2", that the interval is 2 * 60 * 1000, that the timer is enabled, and that a tick runs a sync.

The Settings handler fills txt_password from deserializedAssistDetails.password, which is the encrypted text from Assistant.Json. When frmMain saves, that value would probably be encrypted a second time. The handler also never fills txt_port. I could call the decrypt helper again, but `pass` already holds the password decrypted at startup, so I will use it and also fill the port. A test should check that every box shows the saved setting.